When a jammed Schlage lock refuses a lock or unlock command, the command still reports success. The lock's state does get cleared, but callers think the command worked. A refused command should report a failure, and lock and unlock should behave the same way, so automations can tell that nothing happened.

When the server refuses a lock request, the driver's Lock method clears State to null so the bolt position stays unknown until the next poll. It then falls through, and the command returns a code that the host sees as "None". In other words, success. Unlock works the same way. I want both refusal branches to notify that the lock state changed, so the cleared state gets pushed right away, and then return LockErrorCode.TimedOut. I am picking TimedOut because it is a failure code LockErrorCode already has. A new error code would mean checking how the host serializes it, and I would rather not take that on here.

The existing test only checks lock. I'm renaming it to cover both commands and asserting "TimedOut" for lock:lock and lock:unlock on the jammed garage lock. I'm keeping the check on the pushed state sequence so that the clearing behaviour stays covered. I should probably also check whether the catch path still reports its own error code as before.